Several comments describe the resource that `addckl` fills as "crit" (or "crit charge"), but the mechanic is rage. One comment also says a percentage gain is taken from the current value, which does not match the code. Readers are misled about how rage works, so the comments should describe it correctly.

The code itself is fine. The comments are what mislead. In the `Bfb` branch, the code calls `cdtime.addckl(cdtime.getCKLB()*inside.Count)`, yet the comment above it says the percentage is taken from the current crit value. `getCKLB` is probably the rage maximum rather than the current amount, and I should confirm that before writing it down. If it is the maximum, the comment has the base wrong, not just the name. The note in `Start`, which explains why handlers subscribe 0.2 s late through `starthero`, also lists crit among them. The damage code in the other file has a similar comment: it says 15 % of mitigated damage, capped at 160, becomes crit charge.

I will reword only the comments and use "rage" consistently. I will not rename identifiers like `addckl`, `getCKLB` or `endkillc`. Renaming them would ripple through other callers, and the names themselves do not say "crit". Nothing changes at runtime. If a test is worth writing, it should check that a percentage gain adds `getCKLB()*Count`, so the meaning the comment now states is pinned down.